The click handler for the View button in this activity is named btn_get_location_OnClick. It has nothing to do with getting a location: it only repopulates the service list. The misleading name makes the event wiring hard to follow. It should be named after the button it serves. Behaviour must stay the same.

In HandleEvents, btn_view.Click is wired to btn_get_location_OnClick. That async handler does nothing but await Populate_ListView(). The name looks like a leftover from some other screen, and anyone reading the wiring would expect location logic. I'll rename it btn_view_OnClick, which matches the btn_X_OnClick pattern and the button it belongs to. The subscription in HandleEvents changes with it. The signature, the async void form and the body stay as they are. This sits alongside similar naming cleanups elsewhere in the project, such as btn_edit becoming btn_search and transer becoming transfer.

The method is private, so the only reference should be the subscription in this class. A quick project-wide search for the old name is still worth doing in case a layout or another file points at it. No behaviour changes, so a test only needs to confirm that tapping View still refreshes the list view.